The enemy-follow script, like a few other scripts in the project, has small leftovers that compilers and code analysers flag. These are a redundant cast, a pointless multiply by one, an unneeded ToString on a string, and unused local variables. We want them tidied up so warnings drop and the code reads clearly, with gameplay behaviour unchanged.

In EnemyFollow.Update, the distance check casts transform.position to Vector2 explicitly, but player.transform.position is passed without a cast. Vector2.Distance takes Vector2 arguments, so both Vector3 values already convert implicitly, and the explicit cast adds nothing. The return-to-start branch multiplies the step by 60 and then by 1, which is a no-op. I'll remove both. The follow, the return target startPos plus the 0.3 vertical offset, and the step size all keep their exact behaviour. I am leaving the (Vector2)transform.position != startPos comparison alone. There the cast matters, because it decides which equality operator runs.

The other scripts get the same kind of cleanup. goal is already a string, so goal.ToString().Length becomes goal.Length. The unused newHeart and tween locals are dropped, and the Instantiate and DOPunchScale calls stay as they are. No test should see any difference. Enemy movement and the UI sizing should match what they do today.